The print module still refers to several device-setting types through cryptic global aliases such as dyfmnp. These make signatures like the CashboxFiscalRegister constructor hard to read and maintain. Each should be referred to by its real, readable type name instead, with behaviour unchanged.

Right now the CashboxFiscalRegister constructor takes its settings parameter, eapSettings, typed as dyfmnp. That is only a global using alias for DradaRex.PrintModule.Core.NewEmulatorDriver. The same alias appears in CashboxEmulatorDriver's settings field and constructor, which pass the value down. Nothing about the type itself is wrong. The name is opaque, so anyone reading the emulator plumbing has to chase the alias file to learn what is being passed around.

I'll replace the alias with the readable name across the global usings file. Then I'll update each use: this constructor, CashboxEmulatorDriver, and other opaque aliases like ietgef in EmulatorCashboxContext. Since NewEmulatorDriver maps to the same type, overload resolution and callers don't change. Keeping one alias pointing at the real name avoids touching namespaces in every file. I need to grep for any lingering dyfmnp or other removed alias so nothing fails to compile. A clean build is the main check. Existing emulator construction tests should pass unchanged.